When the application type popup lists only types effective today, a type with no expiry date set should still count as effective. Right now the test for this popup only covers an expired type, so nothing confirms that open-ended types appear. Admins need to see every type they can actually start, including ones that never expire.

The existing test in TypePopupLeavesOutTypesNotEffectiveTodayAndTypesTheUserMayNotStart inserts only one extra type, TSTEXPIRED, whose expiredate is in the past. It checks that TSTEXPIRED is missing from the effective-only list for admin and present when that filter is off. A NULL expiredate is the obvious edge case for an effective-today check. A plain comparison such as expiredate greater than today probably evaluates to unknown for NULL in SQL and silently drops the row. I still need to look at the popup's query to confirm it treats NULL as open-ended. If it does not, I fix it there, not in the test.

I add TSTNOEXPIRY to the same insert, with a 2020 effectivedate and a NULL expiredate, keeping ON CONFLICT DO NOTHING so reruns stay harmless. Admin's effective list should then read BUILDING, ELECTRICAL, PLUMBING, TSTNOEXPIRY, in that order, which assumes the popup sorts by type code. The tststarter assertion stays PLUMBING only, because that user's access right still covers just PLUMBING. The status code popup test gets a matching retired-code case, so both popups are checked against their date bounds.